Several helpers in Module1 have names that misdescribe what they do, and that misleads anyone reading the iterator checks or the tree code. The function called "are iterators equal" compares only container words and ignores positions. The one called "is dereferenceable" only checks that the iterator is bound. The two "erase node" functions are actually left and right tree rotations. The node-freeing chain is named in a way that hides that it destroys values. I want every helper named for what it really does, with callers and tests updated and no change in behaviour.

The checked iterator paths in Module1 all lean on a few small predicates. AreIteratorsEqual compares the first int of two _Iterator_base_aux records, and its own doc comment says it compares only the container words, not the positions at offset 4. IsIteratorDereferenceable tests only that the first int is nonzero, and its comment says the position is not examined. The secure pair, AreSecureIteratorsEqual and IsSecureIteratorValid, do the same for _Iterator_base_secure. Because of these names, a line like "if !IsIteratorDereferenceable(a) || !AreIteratorsEqual(a, right)" in GetVectorIteratorDistance reads as a full equality and validity check. It is really a same-container and bound check. That misreading could lead someone to skip a position comparison they actually need.

My plan is to rename them after what they compute: HaveSameContainer, IsIteratorBound, HaveSameSecureContainer and IsSecureIteratorBound. I considered fixing the mismatch by making the functions do what their names say, for example comparing positions as well. That would change the semantics of every caller, including the distance functions, AreListIteratorsEqual and AreConstTreeIteratorsEqual. Those callers probably do their own position work after the guard, so I keep the bodies as they are and fix only the names.

The tree functions have the same problem. EraseTreeNodeLeft takes the right child of _Wherenode and moves it into _Wherenode's place. Its summary already calls this a rotation. EraseTreeNodeRight is the mirror image, and its comment refers back to the left one by name. I rename them RotateTreeLeft and RotateTreeRight and update that cross-reference in the comment.

The freeing chain is FreeTreeNodeOnly, which calls FreeTreeNodeValue, which calls FreeTreeNodeMemory with a flag of 0u. The last of these calls DestroyTreeNodeValue and frees memory only when bit 0 of the flag is set. With a zero flag nothing is freed. The real freeing happens in the separate FreeTreeNode call that follows in DestroyTreeSubtree. So "Free…Only" is the wrong name. I rename the chain to DestroyTreeNode, DestroyTreeNodeInPlace and DestroyAndFreeTreeNode. The last name fits because it destroys the value and then frees only if the flag asks for it.

Every call site in this file has to follow the new names. That covers the vector, list and string distance and advance functions, GetCheckedListValue, AdvanceListIteratorCheck, the list and const-tree equality functions, and the const-tree get, increment and decrement functions. It also covers the secure distance path guarded by the check against -4, and DestroyTreeSubtree. The TreeTests rotation test calls the rotation functions directly, so its four calls need the new names too. Other projects or files that call any of these internal helpers still need a search before I finish. That matters especially for DestroyTreeNodeValue, which I leave unchanged but which now sits beside the similarly named DestroyTreeNodeInPlace.

Since this is a rename, the existing tests should pass unchanged apart from the identifiers. The rotation test already pins down the pointer rewiring: after a left rotation at the root, f becomes root and d becomes its left child. It also checks later rotations below the root and the in-order walks of b, d, f and f, d, b. That test is the one I rely on to confirm RotateTreeLeft and RotateTreeRight behave as the old functions did. If more coverage is wanted, a test for HaveSameContainer could check that two iterators on the same container with different offset-4 positions still return true.